Several test rigs each build their own InventoryUI for the HUD by hand, and each does it a little differently: different notice templates, panels and parent transforms. The scene builder has its own copy as well. All of these should come from one shared construction, so every test exercises the same HUD the game uses and the copies stop drifting apart.

This rig makes a "HUD" GameObject and adds an InventoryUI to it. It gives that component fresh inventoryPanel and resourcePopUp objects and builds an inactive "Note" with an Animator, wiring it as a NotificationController through Wired. It then sets notificationParent to the HUD's own transform. The other rigs (player, minigames, clock, economy) repeat this with small differences, and the scene builder already wires InventoryUI with an inactive Notification template parented under the HUD. I want one shared helper on Scenes, built from the scene builder's version, and each rig calls it with a null parent.

The risk is the fields this rig sets today that the shared version does not visibly set: inventoryPanel, resourcePopUp and notificationParent. If InventoryUI touches them when it notifies, the rig can now hit null references. I need to check whether Wire fills those serialized references, or whether the code paths these tests reach never read them. The existing save-job tests should still pass after the swap, and that covers the resource popup path through player.playerRecources.InventoryUI.